The day view code casts things to types they already have, for example `((UIElement)this.dayView.ControlUIElement)` before calling `GetDescendant`. These casts add clutter, hide the real types and trigger redundant-cast warnings. I want them cleaned out across the schedule controls with no change in behavior.

In this nested class, the properties that find the main, heading-area and day-area elements cast `dayView.ControlUIElement` to `UIElement` before calling `GetDescendant`. That only compiles cleanly without the cast if `ControlUIElement` is already typed as `UIElement` or a subclass. The sibling code points that way: the `UIElement` property returns `this.ControlUIElement` with no `as UIElement` in the new form, and other callers use `DirtyChildElements` and `RectInsideBorders` on it directly. So I drop the cast and keep the `as MainUIElement`, `as HeadingAreaUIElement` and `as DayAreaUIElement` conversions. Those do real narrowing and still return null when no such descendant exists.

One thing to check is whether `ControlUIElement`'s type hides `GetDescendant` with a `new` member. If it does, removing the cast would change which overload binds. It probably doesn't, but I want to confirm it. The same cleanup applies to the other redundant casts in the related files: the `PropChangeInfo` cast, the `UltraScheduleControlBase` self-casts, and the float cast on the font size. There is no behavior to test beyond a clean build and the existing day view tests still passing.